The data box graph view model no longer compiles. `TimeSample<>` is now ambiguous between the Utils and DomainModel types. The bookmark entities it needs are out of scope, and indexing into the Y-axes collection fails. It needs to build again without changing how grid lines are toggled.

Right now the file imports all of `MelraLin.Utils.Types`. That namespace has its own `TimeSample<>`, and the DomainModel types namespace, which is also imported, has one too. The one `GraphParams` holds is the DomainModel one, so every bare use becomes ambiguous. I could fully qualify each use, but the only thing this file needs from Utils.Types is `TimeInterval`. Aliasing just that type is smaller and keeps `TimeSample` resolving to the DomainModel type everywhere. I add a short comment so nobody restores the broad import. The same alias goes into the graph extensions file, which has the same clash. The file also uses bookmark entities, so it needs a using for `Entities.Bookmarks`.

In the grid-line method, `_yAxesSource.Items[0]` probably fails because `Items` is no longer an indexable list. `First()` expresses the same intent. An early return sits just above it, so I should confirm that guard covers an empty axis list. Otherwise `First()` throws just as the indexer did. A test should check that toggling visibility sets both the major and minor grid lines on the first Y axis only.